The work-upload page has several small faults. When a task asks for audio, the prompt and log still say "video". The upload progress shows a bare number with no percent sign. The request that submits a work's title and content does not carry the login session, so the server probably does not tie it to the user. The debug log is written beside the app's data folder instead of inside it. All of these should behave as intended.

The work-type switch in UploadWork looks like case 2 (audio) was copied from the video case. Both `P.LogGreen` and `workNumInfoLabel` say 视频, so they need to say 音频. The progress label formats `Math.Round(sliderBarValue * 100, 0)` with no unit, so I'll add "%" after the number. `writeLog` joins `Application.persistentDataPath` and "log.txt" with no separator, and its own comment says the file lands next to the folder. I'll add "/", which Unity accepts on every platform. `Path.Combine` would also work, but the rest of the file uses plain string joins. A log already written at the old location just stays there, orphaned.

The substantive fix is the POST that sends `content` and `title`. It builds an `HTTP.Request` from a `WWWForm` and sends it without any Cookie header. The Request constructor copies the form's headers, but the cookie cannot go there, since `WWWForm.headers` returns a new dictionary on each read. Calling `AddHeader("Cookie", Http.Instance().session)` on the request is what works, and it matches what UploadPhoto and Share get alongside this. Share already sets the cookie on the form as well. `WWWForm.headers` returns a new dictionary on each read, so that copy is lost and only the `AddHeader` cookie is sent. What happens when `session` is empty before login still needs a look. A test should check that the audio prompt text is correct, that the progress label ends in "%", that the submit request carries the session cookie, and that the log path sits inside persistentDataPath.